When a tarification has two consecutive tiers with the same rent amount, the simulated schedule comes out with a single line covering both tiers. The same happens for a lease whose first rent equals the first tier's amount: the first rent gets folded into that tier. The schedule then no longer matches the tiers the user defined, which is confusing on the financial, net and displayed schedules and when rents are offered. The schedules should still merge identical consecutive rows within one tier, but keep every tarification tier, and a lease's first rent, as its own line.

Today each `TL2Palier` of the computed échéancier becomes a `TL3SimuEcheancierLigne` carrying only the purchase price, rounded amount and period count. `OptimiserEcheancier` then merges any two neighbouring lines with equal `Montant`, skipping only the line at `indFD`. Nothing on a line says which tarification tier it comes from, so two tiers that happen to share an amount are indistinguishable and get merged. The fix is to record that origin on each line and have the optimisation also require the same tier before merging. The line class gets a tier index property, and the merge condition compares it.

I assign the index where the financial tiers are built, by walking cumulative periods against `tarification.UniteTarification.Paliers`. I keep a running end-of-tier counter. For a credit it starts at 0. For any other product it starts at 1, so the first rent of a lease keeps index -1 and stays apart from tier 0. After adding a line's periods, I advance the tier index while the cumulative count exceeds the current tier end, and I bound the loop by the tier count. Lines past the last tier's total therefore stay on the last tier instead of overrunning the list. A line that straddles a boundary gets the tier containing its last period. A zero-period line keeps whatever index is current, and the optimisation removes those lines anyway. I considered matching on amounts instead of periods, but equal amounts are exactly the case I need to tell apart, so periods are the only reliable key.

Several places rebuild lines by copying fields one by one, and each one would silently drop the index back to 0. I need to copy it when building the corrected list, the net (`ListPaliersNus`) and displayed (`ListPaliersApparents`) lists, and the offered-rent case 2, which creates a shorter line. The other offered-rent cases still need a look to confirm they don't build fresh lines. The optimisation's doc comment should also mention the tier restriction.

Tests should pin down four things. Two adjacent tiers with identical amounts must yield two lines after optimisation. A lease whose first rent equals the first tier's amount must keep the first rent separate, while a credit must not have that extra split. Equal consecutive lines within one tier must still merge. Finally, when rents are offered on a tier, the shortened line must keep its tier so it doesn't merge with a neighbour.